When a player enters a display name before being logged in to GameSparks, the name never reaches the server. This covers a new registration and a login after a failed attempt. The profile keeps showing the old or default name on the backend, and the local save keeps saying the name still needs uploading. After a successful registration or login, a pending display name should be pushed to the player's cloud profile. It should land in both the displayName and the stored user data, and the save should then record that the upload happened.

Today the "send pending name" check sits at the end of Authentication(). It runs right after the registration or login requests go out. The comment there says this is before any reply arrives, so isLogin still reflects the previous session. For a fresh player, or one whose last attempt failed, isLogin is false at that point. The check never fires, and isInputNameSaveToClould stays false. It only works by accident when a prior session already set isLogin.

The fix is to make the check inside each success callback, after isLogin and userID are set from the response. I do this in both the RegistrationResponse handler and the login handler. I could instead re-run a check on some later frame or poll isLogin. Tying it to the response is simpler and fires exactly once per successful auth. Request_changename is asynchronous itself, so the flag and jsonData only update a frame or two later. The condition still requires isInputName to be true, so players who never typed a name aren't touched. A failed login does not trigger it.

For tests, the first online test should assert that after first login the name was already sent: isInputNameSaveToClould is true and the jsonData displayName is "Tester". That assertion no longer belongs to the rename part. The wrong-password test should set the name to "Olga" with the flag false before the correct login. After a couple of extra frames, it should confirm that the server session's displayName and jsonData both say "Olga" and that the saved flag flipped to true.